After a new detail line is added to the AcxDetalles_ grid, the code reads the focused row handle and then assigns that same handle straight back to FocusedRowHandle. This does nothing and misleads readers. Remove this no-op from every place that adds detail rows, without changing behaviour.

In this file there are two spots that add a row to AcxDetalles_. Each one reads FocusedRowHandle into a local (iIntr in one, Iintr in the other) and then assigns that local back to FocusedRowHandle. Nothing runs between the read and the write. The nearby comment already says AddNewRow focuses the new row and that the row keeps focus while its dates are set. So the write-back sets focus to the row that already has it. I expect it is harmless, but it hints that focus might be lost, which is not true. The fix is simply to drop that assignment and keep the read, because the local handle is still passed to the later cell-setting calls.

The same pattern shows up in the other detail-grid forms that copy or duplicate a row, so I'm removing it there as well. That keeps every form consistent. A test should check that a newly added line still gets the header month's first and last days. It should also check that a duplicated row copies every column into the new handle, and that the new row stays focused afterwards.